Department and category codes are treated as whole numbers throughout the model layer, but they are really identifiers. In the product search view, both DepartmentCode and CategoryCode are typed as long. So are the coupon, the class mapping and the stored-procedure results. Codes that are not purely numeric, or that depend on leading zeros, cannot be represented and may fail to load or match. These codes need to be carried as text in the product search model, consistently with the related models, so that real department and category codes round-trip unchanged.

Right now the product search view model declares DepartmentCodeEntityColumn and CategoryCodeEntityColumn with typeof(long), and the DepartmentCode and CategoryCode properties read and write through GetColumnValue<long>. Their sibling descriptive columns, Department, Category and SubCategory, are already strings. Every read of a code therefore expects the value to convert to a 64-bit integer. A code like "007" loses its zeros, and an alphanumeric code will not fit at all.

The root cause is a modelling mistake. A department or category code is a label that happens to look numeric in some data, not a quantity. The same mistake is repeated across several models that exchange these codes: Coupon, RetailOrbitClassMapping and procRetailOrbitData (which also has SubCategoryCode as long). If I fixed only this view, comparisons and assignments between a product's code and a coupon's or mapping's code would mix long and string. So I am changing the column descriptor and the property type together in each of those models, so they all agree on string.

One alternative would be to keep long and format or parse at the edges, for example padding with zeros on display. That only works if every code is numeric and has a known width, and it keeps conversion logic scattered through callers. Another would be long? to allow missing codes. That fixes nullability but not the representation. Changing the column type to string matches what Department and Category already do in this class. It also lets GetColumnValue<string> return the stored value as is. I still need to confirm that the underlying view and table columns are character types, or will be. If the database still returns a numeric type, the column mapping may reject it or convert it silently, which probably means a schema change accompanies this.

Edge cases follow from the type change. A string can be null where a long defaulted to zero, so any caller that tested for zero to mean "no department" will need to test for null or empty instead. Callers that compared codes numerically, sorted by them, parsed them with long.Parse, or passed them into arithmetic or numeric query parameters will stop compiling or behave differently. The compiler will catch the direct ones, but filters built by column name or through the EntityColumn metadata still need a look because they will not fail at build time. Whitespace and case in codes are also a question. I should check whether existing lookups trim or normalise them, rather than assume they do.

Tests should pin down that a code with leading zeros round-trips unchanged through DepartmentCode and CategoryCode. An alphanumeric code should load without error. A product's codes should match a department or category coupon carrying the same string. A null code should surface as null rather than zero. A test over the column metadata should confirm that both entity columns report string as their type, so the model and its descriptors cannot drift apart again.